The embedded browser control stops following its view model once it is unloaded and loaded again, for example when its tab or parent view is hidden and shown. Uri changes are then ignored and the page goes stale. After every reload the control should track the view model again and show its current Uri.

The constructor wires up DataContextChanged and Unloaded. ViewModel_PropertyChanged calls UpdateUri when the Uri property changes. The Unloaded handler probably detaches these subscriptions, including the view model's PropertyChanged, to avoid leaks. Nothing attaches them again, so a control that is unloaded and then reloaded stays deaf to its view model. I still need to read the Unloaded handler to confirm exactly what it removes.

I'll hook Loaded in the constructor and re-attach there instead of dropping the cleanup in Unloaded, which guards against leaks. Loaded also fires on the first load, after the constructor has already subscribed. So each re-attach removes the handler before adding it, which avoids double subscriptions. I'll also call UpdateUri on load, because the Uri may have changed while the control was detached. The view model can be null on load, so that case needs a guard. A test should unload and reload the control, change Uri, and check that it navigates exactly once.